Posts published to WordPress lose their social-card details. The post's Open Graph title, description and image URL never reach the site, so shared links show generic previews. These values should travel with the post when it is created.

Right now WordPressApiService builds the create-post body with status, format, categories and tags, and then adds slug and featured_media only when they are set. Nothing carries the post's OgTitle, OgDescription or OgImageUrl. The WordPress REST API accepts custom fields under a "meta" object, so I'll add a "meta" entry to the body as a string-to-nullable-string dictionary with og_title, og_description and og_image_url. I'll set it unconditionally, the way categories and tags are set, not behind a check like slug. That keeps the shape predictable. It also means null values go out as nulls, which is probably fine, but how the site handles a null meta value still needs a look. The site probably also has to register these meta keys, or WordPress may ignore them.

For the test, the existing create-post case is where I'll set all three Og properties. Then I'll assert the raw JSON of the sent "meta" property exactly. That pins down the key names and their order, and it shows that a comma inside the title survives serialization. The existing assertion that an empty post fails stays as it is.